The code around the voltage display carries type casts that do nothing: a float cast on a value that is probably already floating point, and a double cast on a literal that is already a double. Please remove this noise so the arithmetic reads plainly. Displayed values must not change.

Two statements in the voltage handling carry casts that add nothing. ProzentWert casts SpannungBAE to float before multiplying by 100 and dividing by 255. AnzSpannungK divides (double) SpannungBAE by (double) 2.5, but 2.5 is already a double literal. The comment's example of 127.5 giving 50 suggests SpannungBAE is a floating type. It is probably float, since the double cast on it is kept. I still need to check its declaration. If it turned out to be an integer, dropping the float cast would make ProzentWert an integer division. ProzentWert is never read afterwards, but I want the expression to mean the same thing anyway.

The cast on SpannungBAE in the AnzSpannungK line stays. It is the one that sets the division to double precision. Only the literal's cast goes. The same cleanup covers casts on int fields and on wert / 10.0 elsewhere, along with replacing the bare Flag_BP value 5 with a named constant. A test should pin the "F2" invariant-culture output, for example 5.00 giving "2.00".